Drawing a text markup note in the 3D view always sets the renderer's font to the note's font, even when the view already uses that same font and size. When they differ, the view's font is put back after. The unneeded swap should be skipped, so notes drawn in the view's own font leave the renderer's font state untouched.

Today the note's draw routine saves Render.Impl.CurrentFontFamily and CurrentFontSize. It always calls SetFontAndSize with the note's Font.FontFamily.Name and Font.SizeInPoints, then draws the text in screen space. It puts the saved font back only when the saved family is non-empty. So the font is reset and then restored every time a note is drawn, even when nothing changes. That is wasted work, and it probably costs real effort if setting the font rebuilds glyphs. The view control now sets its font once after Initialize, so most notes will probably match it already.

I'll compare family and size with the note's font up front and keep that as a flag. I only set the font when they differ, and I only restore it under the same flag. The existing non-empty check stays, which keeps the earlier case where no font had been set. The size check is exact float equality, which is fine since both come from SizeInPoints-style values. A test should check that a matching note leaves the font untouched, and that a different note has the view's font back afterwards.